The level select screen stores and reads its current-level preference under the misspelled key "levelCondiotions", while the scene tests set and check "levelConditions". As a result, the scroll view does not open on the saved level's page, and tests cannot see the default of 1 being written. The key should be spelled correctly and used consistently.

Right now `Awake` and `Start` in `LevelsScript` both check `PlayerPrefs.GetInt("levelCondiotions")`. If it is 0, they set it to 1. `Awake` then sets `ScrollSnapRect.startingPage` to that value minus 1, because pages count from 0 and levels from 1. The tests seed and assert on "levelConditions". That means a saved value of 3 never moves the view to page 2, and with no progress the default lands under a key nobody else reads. The fix is to use the correct spelling at every read and write in this script. Adding a second key or an alias would keep two spellings alive.

Everything else that touches this key, probably the play button handler and the gameplay scene, needs a check so they agree on the spelling. Otherwise the same split just moves somewhere else. Values already saved under the old spelling will no longer be read, which deserves a look. Tests should cover three things. With nothing saved, "levelConditions" becomes 1 and the view starts on page 0. A saved value of 3 opens page 2. Playing an unlocked page writes that level.